In the Eris final battle, the Eris attack handler can kick off speed regeneration more than once while a regeneration is already in progress. This happens either through the handler running again before the turn controller finishes, or after an attack completes. Regeneration should start only once per Eris phase, so turns and speed aren't advanced or re-initialised multiple times.

Today ErisAttackHandler only checks ErisBattler.OnAttack. If Eris isn't attacking and her EnergyBar.Value is below 100f, it calls turnController.regenerateSpeed(battlerList) and subscribes reInitSpeed to onDone. That callback fires later, not inside regenerateSpeed. So until it fires, Eris is still not attacking and the handler, if it is polled again during the ErisAttack phase, starts another regeneration and probably piles up reInitSpeed subscriptions. ErisAttackFinish also starts a regeneration, and a following handler call can start one more.

I'll add a private bool that both regeneration paths set to true, and make the handler bail out while it's set. EndBattlePhase clears it when it moves phase to BattlePhase.ErisAttack, so each new Eris phase can regenerate once. Unsubscribing reInitSpeed or checking the controller's state would need knowledge of its internals, which still needs a look. A local guard is simpler. A test should call the handler repeatedly with low energy and assert that regenerateSpeed runs once. It should also confirm that an attack finish blocks a later handler call and that EndBattlePhase re-arms it.